The InvertConfig screen saves the origin, project ID, Espirit ID, import type and move-file setting, but it has no way to turn on automatic processing. Users need to enable automatic processing and have that choice saved and shown again when the screen reopens. Sensible defaults for the process month, year, summary type and voucher path should be stored alongside it.

Today the round-trip test picks "AUDITANET" as the origin, types "1" as the project ID, saves, and checks that the stored config holds Origin, IdProject, TypeImport "DETALLE" and MoveFile False. It then sets the Espirit ID, saves again and checks that there is still one row in InvertConfig. After reopening it checks that three fields come back. None of that covers automatic processing, because the form has no control for it and the config has no fields for it. I am adding a CheckEditProcessAutomatic check box to the form. The config object and the InvertConfig table probably also need ProcessAutomatic, processMonth, ProcessYear, TypeSummary and ComprobantePath, and save and load in the BAL and data layer need to carry those values. I still need to look at the table schema and at how GetConfig maps its columns.

The test should pin down the default values stored on the first save. The month is 0, the year is the current year, the summary type is "Resumen", and ComprobantePath matches what ButtonEditPathComprobante shows. It should also show that the check box state survives closing and reopening the form. I set the check box before the first save, so the defaults are written together with the origin and project ID. Comparing against Now.Year could fail if the test runs exactly at midnight on New Year's Eve, which I accept.